The helpers that encode and decode PDF name objects are called SplitQueue and ConnectAddin. The names don't say what they do, so readers can't tell what each call does. Give them names that state their purpose and keep behaviour exactly the same.

Today every property that reads a PDF name does the same two steps. It takes the stored string, strips the leading "/" with Substring(1), and passes the rest to DirectoryDictionary.SplitQueue, which decodes it. Every setter prefixes "/" and passes the value through DirectoryDictionary.ConnectAddin, which encodes it. The two names hide this pairing. One comment in the portfolio code even has to explain that "SplitQueue" undoes the setter's encoding. I will rename them UnescapeName and EscapeName, so each call site shows which side of the round trip it is on.

This is a pure rename, so the fix is to update every caller, not to add wrappers and keep the old names alive. Callers include this property, the annotation name and icon getters and setters, the font dictionary builder, the name collection's InsertItem/SetItem, and the portfolio sort and attribute code. The Pcl-qualified reference here has to be renamed too. Comments that still say ConnectAddin or SplitQueue need a look afterwards. A test should round-trip a name containing spaces or "#" through the setter and getter to pin down that behaviour is unchanged.